The backward scan over plate buckling results for the two EPP plates can crash. When every earlier result is an S11A load case with the wrong sag/hog state, the scan reaches the start of the list and then reads one entry before it, which throws an index-out-of-range error. The scan should stop cleanly at the start of the list instead of failing.

Each of the two loops walks backwards through the BucklingResults list, one for prEPP1 and one for prEPP2. A loop keeps going while the index is at least 0 and the current resultsEPP is an S11A result whose SagHog differs from sagHogString. Inside the loop the index goes down first and the result is then fetched at the new index. If the entry at index 0 still matches the skip condition, the index drops to -1 and BucklingResults[-1] is read before the loop condition is checked again. That read throws. My fix is to fetch only when the new index is still non-negative. The loop condition then ends the loop, and the existing increment after it brings the index back to 0.

I am not rewriting these loops as peek-ahead loops, because the increment after each loop depends on the index ending on the first match. When the loop stops at -1, resultsEPP still holds the entry at index 0, which probably needs a look wherever resultsEPP is read next. A test should cover a list in which every entry from the starting index down to index 0 is a non-matching S11A result. It should check that nothing throws and that the index ends at 0, for both EPP1 and EPP2.